When reading the saved connection settings from the local SQLite store fails partway, for example on a missing table or an unexpected value in a column, the command and data reader are left open because the close call is skipped. These objects should always be released, whether the read succeeds or throws, so the local database is not left holding open resources after a failed load.

Right now the code creates a SQLiteCommand, runs ExecuteReader, loops over the rows for id=1 reading columns 1 to 5 into server, port, database, userid and password, and only then calls rd.Close(). If anything inside that block throws, such as GetString hitting a null or a column that is not there, control jumps straight to the catch, which sets bHospital.Caption to the not-configured message. The reader is never closed and the command is never disposed. An open reader probably keeps the SQLite file busy or blocks later use of sqlite_conn, and that is worth checking.

I will put both the command and the reader in using blocks so they are disposed on every path. That is better than moving the close into a finally, because it also covers the command and keeps the scope clear. The read logic stays as it is: positional column mapping, last row wins, and all five values stay null when no row comes back. The explicit rd.Close() can stay inside the reader block. It is redundant but harmless. The existing catch still handles failures the same way. A test should make the column read throw and then check that the reader is closed and that the same database can be opened and queried again.